When the server's synced config means a collectible should get no handbook note, the client still shows the note that was composed earlier from its own default config. For example, sticks keep a "Woodworking: Sticks" section. The handbook should then drop that note, while collectibles that still qualify keep theirs, so players see accurate information.

The note pass skips our own domain, asks NoteKeyFor(obj, config) for a key, and only acts when that key is non-null, setting the section under SectionTitle. When a later run happens after the config sync and the key comes back null, nothing undoes the section the earlier run wrote from the client's defaults. That is why the stale text survives. I'll handle the null case: if the collectible has a CollectibleBehaviorHandbookTextAndExtraInfo with ExtraHandBookSections, I filter out sections whose Title equals SectionTitle. I'll leave other sections and null entries alone, and I won't create a behavior where none exists. Removing the whole behavior would be wrong, because it may carry other mods' or vanilla sections.

The test builds a World with a config that turns off firewood-to-sticks and zeroes the flotsam stick amounts, then runs handbook for game:stick and game:plank-oak. It should pin down two things: "Woodworking: Sticks" is gone, and "Woodworking: Planks" is still there.